The prize-label loops in DoubleNextStepMessage and ResetState copy winPrizes into a throwaway local array before iterating. That adds noise without purpose. The loops should read more plainly while the labels keep exactly the same text. This fits a wider tidy-up across the slot UI scripts.

Both DoubleNextStepMessage and ResetState assign winPrizes to a local UILabel[] called array and then foreach over it. Each label gets the current TotalWinScore doubled, formatted with StringUtil.FormatMoney, with " ?" appended. The local has no other use. Iterating the field directly gives the same sequence, because a foreach over an array evaluates the expression once at the start anyway. If winPrizes is null, it throws either way. So I can drop the temporary and loop over winPrizes, leaving the loop body untouched. The sibling scripts are getting similar cleanup: intermediate Coroutine variables are being folded into yield return StartCoroutine(...), and redundant casts and explicit delegate wrappers are being removed.

No behaviour changes, so there is nothing new to test. If a check exists, it should still confirm that after ResetState every label in winPrizes reads twice the total win followed by " ?".